The tattooed-piglet export code spells "tattooed" several different wrong ways (Tatooed, Tattoed, tataooed) in its query constant, repository method, Excel method and local variables. It should be spelled correctly and consistently so names are searchable and readable.

Today the repository holds the SQL in a constant named TatooedPiglets and exposes GetTatooedPigletList. That method runs the query through Dapper's Query with the date range, line filter and an IgnoreLineNumber flag set when lineNumber is null. The caller stores the result in tataooedPiglets and tataooedPigletList and passes it to the Excel method ApplyTattoedPigletList, whose loop variable is tattoedPiglet. The DTO is already spelled TattooedPigletDto, so the inconsistency is obvious and makes grepping for "Tattooed" miss these members.

I rename all of these to the correct spelling. The behaviour must not change: same SQL text, same parameters, same cell layout. Because GetTattooedPigletList and ApplyTattooedPigletList are public, every caller has to be updated in the same change. I should search the solution for the old names, in case some other caller or a reflection-based reference exists. A build is the real test here. At most, a smoke export should confirm the worksheet output is unchanged.